When the loot screen opens with no crate data, it throws an out-of-range exception instead of failing cleanly. The "No crate data found!" error should be logged and setup should stop before any crate is read. Opening and closing the loot screen over the base or tournaments screen should also work with CameraManager's current BlurOn/BlurOff, which now take an argument.

In the setup method, the code reads GameAppStateManager.Instance.m_crate.CrateList[0] and looks up its art with m_crateIcons.GetCrateArtById. The guard that logs "No crate data found!" and returns sits further down, after the tournament-reward crate handling. An existing comment admits the problem: with an empty list, the indexer throws before the guard ever runs. So the guard is dead code for exactly the case it is meant to handle. The fix is to move the Count == 0 check ahead of the first CrateList[0] access and delete the later copy. I keep the note that m_crateIcons must be loaded by now. I won't wrap the read in a try/catch or fall back to a default crate: the screen has nothing to show without crate data, and returning early after logging is what the guard already meant to do.

Separately, the calls to CameraManager.Instance.BlurOn() and BlurOff() on the base_screen/tournaments_screen paths need an argument. CameraManager's signatures have probably changed. I'll pass 0, but I still need to check in CameraManager what that parameter means, so that 0 keeps the current blur behaviour. A test should open the loot screen with an empty CrateList and expect the error log with no exception. It should also check that blur still turns on and off around the main screen hide and show.